The CRM event form shows the same optional fields for every event type: day and night, WP, main and provisional DJ, pax, ceremony, service code, home address, origin, back office, and production notes. Many of these make no sense for some types, so the form is cluttered and invites wrong data. Each event type should show only the fields its template row in CRM_Plantillas_TipoEvento enables, with the shown blocks arranged cleanly. A type with no template should hide the optional editors.

Right now nothing on frmCRM ties the optional editors to the selected event type. CRM_Plantillas_TipoEvento holds one boolean per optional field, keyed by nCdTipoEvento. I want a routine that reads the template row for the value in slueTipoEvento and drives visibility from it. I use objFunciones.LlenarDataTable, as other queries in the project do, and QuitarNuloN so an empty selection becomes 0 rather than a broken statement. I use only the first row. If the table ever holds duplicates for one type, the extra rows are ignored, and that should be a known rule rather than an accident.

Every field has a panel holding its editor: PanelDia with chkDia, PanelWP with slueWP, PanelNotasProd with memNotasProduccion, and so on. Twelve near-identical blocks would be error-prone, so I put the toggle in one helper that sets the panel and its editor to the same visibility. The helper also brings a shown panel to the front and sends a hidden one to the back. The panels probably sit docked inside PanelOtrosDatos, where z-order decides the stacking, so doing both in one place keeps the layout consistent. PanelOtrosDatos itself is always made visible. I have to read the columns by their real names, including bCodServcio as it is spelled in the table, or the lookup fails at runtime.

When the type has no template row, the fallback hides the editors directly, and for the home address it hides PanelDomi rather than txtInfoDomicilio. In that branch the other panels keep whatever visibility they already had, which needs a check on screen. Each flag is read with CBool, so a NULL in any column would throw. Whether those columns can be NULL still needs a look.

The routine still has to be called whenever the event type changes and when an existing event loads. I need to check where slueTipoEvento raises its change and where the form fills its data, and hook the call into both. Tests should cover three cases. A type whose template mixes true and false flags should show exactly the matching panels and editors. A type with no row should hide the editors. An empty selection should query type 0 without error. Switching between two types should also leave no panel visible from the previous one.